When the agreement image upload page ("合同图片上传页") closes, it does not reliably remove its listener for the image picker's cancel message. Stale handlers can stay subscribed and fire after the page is gone. The page should unsubscribe cleanly from every message it listens to.

In both exit paths (the branch that pops the page, and OnBackButtonPressed), the page ends the Umeng page tracking and unsubscribes from "ImagesSelected" on Application.Current. It also unsubscribes from a message named "Canel". MessagingCenter matches on the exact message name, sender type, argument type and subscriber. So if the subscription (probably set up elsewhere in this page) and the picker that sends the message use "ImagesCanel", the "Canel" unsubscribe does nothing and the cancel handler stays alive. I still need to confirm the exact name used where the subscription is made.

The fix is to unsubscribe from "ImagesCanel" in both places. I will keep the odd spelling instead of correcting it to "Cancel", because the name has to match the subscriber and the sender character for character. Changing the spelling everywhere would touch other files for no gain.

A test should open the page, leave it through both paths, then send "ImagesCanel" and check that no handler runs.